In Contas a Receber, the decision to calculate the grid totals, and the extra totals for the other document types, follows only the user. A user who works in several companies can't turn totals on in one and off in another, so one company's choice decides it for all of them. The totals should follow the user's preference for the company currently logged in, on every Contas a Receber endpoint that fills totals. This matters because totals cost extra queries and each company may want them differently.

This controller has four places that build the Contas a Receber totals response. Each one gates the work behind the same two preference checks. The first is `PreferenciaUsuarioFinanceiroBusiness.IsMostrarTotaisContasReceber(usuario)`, which decides whether totals are filled at all. The second, nested inside it, is `IsMostrarTotaisDeTodasContasReceber(usuario)`, which decides whether the other-document totals are added next to the card figures. Both take only the user. In the three later methods that user comes from `this.Usuario`. So the answer is the same whatever company the request is running under.

That is the root of the problem. The preference is really a per-company setting. A user logged into company A and company B gets the same totals behaviour in both. There is also nowhere to say "show all totals here, but not there." The controller already has `this.Empresa` for the logged company. The simplest fix is to hand it to the business layer alongside the user at every call, so the lookup can be scoped by both.

I considered two other ways. One is to let `PreferenciaUsuarioFinanceiroBusiness` work out the company on its own from some ambient context. That would tie a business class to the web request, and it would hide a dependency that callers ought to see. The other is to keep the one-argument overloads and add two-argument ones next to them. That leaves a path where a caller quietly keeps the old, company-blind behaviour. I'd rather change the signature so the compiler finds every caller. Other controllers or screens that call these two methods will probably break, and they need a look to pass their own company.

The change inside this file is mechanical but has to be complete. All four `IsMostrarTotaisContasReceber` calls and all four `IsMostrarTotaisDeTodasContasReceber` calls get `this.Empresa` as the first argument. Missing one would leave one endpoint disagreeing with the others, and that would be hard to notice from the UI. Nothing else in these methods should move. That includes the criteria handling, the `TotalComJuros` and `EmAberto` arithmetic, the table-alias switch and the empty catches around each other-document total. The business method and wherever the preference is stored also have to become company-aware. That lives outside this file and still needs checking. So does whatever screen edits the preference.

There are some edge cases to think about. A user who has a preference saved for one company but none for another needs a sensible default. That should probably match what a user with no preference gets today, but the business layer decides it and I should confirm it. It is also worth checking whether `this.Empresa` can be null in any of these actions, for example during session expiry. If it can, the business method needs to handle that rather than throw. When the outer check is false, totals stay unset, and that behaviour should carry on unchanged.

A test should set up one user with totals enabled in company A and disabled in company B. Requests under A should return filled totals, and the same requests under B should return them unset. A second case should enable the outer totals in both companies but the "todas" flag in only one. The other-document totals should then appear only under that company. Running these cases against all four endpoints would confirm that none of them still reads the preference without the company.